The event source's setup finds its connection point by a GUID written out as a raw byte array. That value is hard to read and can silently drift from the event interface it is meant to name. It should come straight from the interface itself, with the cast and temporary removed.

Right now Init builds a Guid from a sixteen-byte literal, calls FindConnectionPoint on m_ConnectionPointContainer with a local IConnectionPoint, then casts that local into m_ConnectionPoint. The comment says this GUID is the ID of the event interface looked up on the container. Nothing in the code ties the bytes to that interface, though. A reader can't verify it, and if the interface's GUID attribute ever changes, the lookup quietly targets the wrong connection point. Taking typeof(ILogEvents).GUID makes the interface the single source of the ID. I'm assuming ILogEvents is the event interface this helper sinks, and I still need to confirm it carries the matching GuidAttribute.

The local and the cast add nothing. The out parameter is already typed IConnectionPoint, so I can pass the field directly. If FindConnectionPoint fails, the behaviour depends on how the interop signature surfaces the HRESULT. That stays as it is now, apart from the field being written directly. The rest of Init, including the fresh m_aEventSinkHelpers list, stays unchanged. A test should check that Init resolves a non-null m_ConnectionPoint on a container exposing the interface, and that its GetConnectionInterface returns typeof(ILogEvents).GUID.